Code in the security objects reads the first key value through redundant casts, such as casting an ObjectKey's Values to an object array before indexing it. This clutter should go: read the first key value directly and consistently everywhere, with no change in behaviour.

When a save of the access request fails, the clearance door-action path traces a message with the door name and the card holder's personnel ID. It gets the ID by casting cardHolder.ObjectKey.Values to object[] and taking element 0. Other security objects do the same or cast ObjectKey to ObjectIdentifier before reading Values[0]. Since Values is probably indexable straight from the key, the cast adds only noise. It also ties the code to the runtime type being an array of a reference type, so it could throw on a different collection. I plan to index Values directly here and in the board, reader and door classes that use the same pattern.

Only the cast goes. The message text, its placeholders and the choice of Fault.Message over Exception.ToString() stay the same. A test should check that a failed save still traces the card holder's first key value as the personnel ID.